The result dialog has several rough edges. While a regenerate, upscale or inpaint runs, the progress bar only spins and never shows how far the job has got. The quality dropdown does not follow the view model when the selected quality or the list of available qualities changes. After an inpaint, the user's sketch strokes stay on the image even though the new result already includes them. Once an operation ends, the status line is forced back to "Ready", which hides messages like "Upscale complete". Save As suggests a bare name with no folder and no .png extension. All of these should behave as expected.

The dialog's PropertyChanged handler reacts to IsProcessing, but not to the view model's Progress, so the adjustment panel never gets real progress values. I'll add a Progress case that forwards the value to the panel. The panel ignores it unless the bar is visible, and it switches the bar from indeterminate to determinate. SelectedQuality currently shares a case with EstimatedCreditsLabel, so it only refreshes the regenerate label and leaves the dropdown alone. I'll give it its own case that syncs the dropdown selection, which also refreshes the label. I'll add a case for AvailableQualityLabels that rebuilds the dropdown's items.

When HasInpaintMask goes false after an inpaint, only the mask is cleared. The sketch was sent along with that inpaint request, so it is now baked into the result. Leaving it on the viewer would draw the strokes twice and would send them again on the next inpaint. The fix is to clear the sketch together with the mask in that branch. I'm not clearing it anywhere else, because a sketch the user is still building before an inpaint must survive.

The finally block of the long-running operation unconditionally calls SetProcessing(false) and writes "> Ready <" as the status. If the view model has reported a result in the meantime, or another job is still running, that overwrites the truth. Instead I'll reflect _viewModel.IsProcessing and _viewModel.StatusText. I'll keep the decorated form only when the status equals the localized "Ready" and show any other text as it is. A test should pin down that an "Upscale complete" status survives the finally block, and that IsProcessing staying true keeps the bar visible.

For Save As, the dialog's FileName is currently only GetEditedFileName of the result path. I'll put the result's directory in front and ".png" after it, so the dialog opens beside the original with the right extension. When ResultPath is null, Path.GetDirectoryName returns null and I fall back to an empty string. I still need to check that GetEditedFileName never already returns an extension; otherwise the name would end up with two.